In the date-string conversion test, the two inputs are named `str` and `str2`. These names say nothing about which input is the dashed format and which is the compact digits-only one. Rename them so each assertion shows plainly which input format it checks. The test's behaviour should stay the same.

The test `DateType문자열_변환` feeds two inputs to `Util.ConvertToDateString` with the target format "yyyy-MM-dd HH:mm:ss". One input is "2020-12-18 12:12:12" and the other is "20201218121212". Both are expected to come out as "2020-12-18 12:12:12". A comment explains that the compact form is read as yyyyMMddHHmmss. The variables are called `str` and `str2`, so a reader has to look back at the literals to tell which format a failing assertion covers. I'll rename them `dashed` and `compact` after their shapes.

I could inline the literals into the assertions instead. Named variables keep each assertion short and label the case directly. This is a rename only. The literals, the format argument, the expected values and the comment all stay as they are, and no other code needs to change. The test still checks that both input formats normalize to the same dashed output.